The disposal code in the GPlot form is hard to follow. The helper that releases the form's components has a meaningless name, and the Dispose override's parameter is called A_0. Give both clear, conventional names so readers see what disposal does, with behaviour unchanged.

Right now Dispose(bool A_0) checks A_0 and, when it is true, calls a private method named aapp() inside a try block, with a finally that disposes the base class. aapp() begins by checking whether this.components is non-null, so it is the routine that releases the form's components. Neither name says that. A_0 is the standard "disposing" flag, and aapp is unclear. The comment inside the method already describes the intended semantics, and the names don't match it.

I'll rename the parameter to disposing, following the usual .NET dispose pattern, and rename aapp to DisposeComponents, which matches what its body does. These are pure renames, so the try/finally structure, the null check on components, and the HandleProcessCorruptedStateExceptions attribute all stay as they are. aapp is private, but I still need to search the project for any other callers before renaming. There is no new behaviour to test. The existing disposal path should simply still run and compile.